In the frame cards of the bridge settings window, the context object that holds each card's controls has a label field called "Visible". That label actually shows the frame's state, not whether anything is visible. At a glance, code like context.Visible.Left reads like a visibility flag, which is confusing and makes layout and update code easy to misread. The field should have a name that says what it holds, and card appearance and layout must not change.

FrameCardContext bundles the controls of one frame card: combos, the checkbox, the apply button and several labels. When the card is built, the local frameState label goes into a field named Visible. The layout pass then sets context.Visible.Left to Math.Max(540, width - context.Visible.Width - 18). The name clashes with the idea of Control.Visible. A reader sees context.Visible and expects a bool, or wonders whether the card is hidden. In fact it is a Label holding frame state. That mismatch is the whole problem, and it grows as more code touches the context.

I want a pure rename to FrameState, so the field matches the frameState local it is filled from and sits clearly beside State. I considered a comment or a name like VisibleLabel, but either keeps the visibility meaning that causes the confusion. FrameState says what the label holds. Behaviour stays the same. The initializer assigns the same frameState label, and the layout keeps the 540 floor and the 18-pixel right margin.

Every use of the old field has to move with it. Besides the initializer and the layout method, any code that writes text or colour into that label probably still refers to context.Visible and needs updating. That includes code in other partial files, if any, which I still need to search. The compiler catches any I miss. No new test is really needed. A build that succeeds, plus a check that the state label still sits right-aligned as the card width changes, is enough to pin it down.